The marker shape contexts spell "draggable" as "Dragable", both in the public property and in the constructor parameters of `MarkerShapeContext` and `SearchMarkerContext`. The misspelling is confusing and inconsistent with the map code's own `draggable` variable. It should be spelled correctly everywhere it appears.

`MarkerShapeContext` takes a `dragable` constructor argument and exposes it as a read-only `Dragable` property. `SearchMarkerContext` passes its own `dragable` primary-constructor parameter straight through. The shared Wasm map code reads `Context.Dragable` in four `IsT0`–`IsT3` branches and stores it in a local already spelled `draggable`. Because the typo sits in a public member, I can't just rename the property. Every consumer has to move with it, so I'll update all four branches together. Adding an obsolete alias would keep the wrong spelling around for no real benefit inside one codebase.

The parameter renames also affect call sites that pass the argument by name (`dragable: true`). I still need to search for any that do, including in other derived contexts. Behaviour stays the same: the default of `false` and the get-only property are unchanged. No new test is needed beyond a successful build. An existing marker test could check that `Draggable` reflects the value passed in.